The project has moved to a newer PdfSharp release, and the field-drawing code no longer compiles against it. The breaks are the font style argument to XFont, the white rectangle passed to DrawRectangle, and the GDI Pen used for strike lines in the PDF. The PDF output must compile again and look the same as before: a white-filled field, black Arial text, and the strike line over the NIP or PESEL part.

In this field's PDF drawing method, the font is built with XFontStyle.Regular. The newer PdfSharp no longer accepts that in this constructor, and XFontStyleEx.Regular is the replacement. The white background is drawn by passing the scaled rectangle r straight to DrawRectangle. That overload is probably gone, so I build an XRect from r's X, Y, Width and Height. The geometry stays identical. The strike line is drawn on the XGraphics with a System.Drawing Pen made from Brushes.Black, which is probably why this call no longer resolves. An XPen built from XColors.Black with the same 2 / scale width keeps the look. I am not touching the line's endpoints or the nip_Regex and pesel_Regex branching. Only the types change.

I could add implicit conversions or a helper that wraps r. But other field classes need the same XFontStyleEx swap, and three of them the same inline XRect construction. Staying inline keeps every field consistent with no new abstraction. Some files also drop MeasureTrailingSpaces format flags and stale using directives, so the upgrade touches more than this file. A sensible check is to render a field with a value that fails each regex and confirm the strike line still lands at the same coordinates and thickness, with the text position unchanged.